The order cabinet code-behind has readability problems that make it harder to maintain. Several error handlers declare a local variable named `MessageBox`, which shadows the standard WinForms `MessageBox` class inside those blocks and is confusing to read. The file-control setup also computes sign-button visibility into throwaway locals with unclear names (`fpsn`, `chops`, `chops1`, `chops2`, `chopsfps`) and then assigns them on the next line. I want these spots cleaned up so the intent is obvious. Behaviour must stay the same: the same dialogs, texts and sign-button rules.

Right now the catch blocks that report a failed passport-template read, a file read error and a file upload error all create a `MessageBoxWithDetails.MessageBoxWithDetails` and store it in a local called `MessageBox`. It compiles, but inside those blocks the name hides `System.Windows.Forms.MessageBox`. Anyone who later adds a plain `MessageBox.Show(...)` there would get a confusing compile error, or at least have to think twice. Renaming the local to something neutral like `info` removes the shadowing. The constructor arguments and the `ShowDialog()` call stay exactly as they are.

The second issue is the sign-button logic for the passport file, the three qualified-only controls (receipt, instruction, list) and the P3 template. Each one computes a boolean into a local with an unclear name and assigns it to `SignButtonVisible` on the next line. Those locals carry no meaning and are never reused, so the extra name only adds noise. I'll assign each expression straight to the control's `SignButtonVisible`.

I considered a helper that takes a control and a flag and computes "file present and unsigned". That would shorten the code, but the checks differ on purpose. The passport and P3 template checks include `SignByCert`. The three qualified-only controls deliberately leave it out, as the existing comment says. A shared helper with a parameter would blur that difference, and I'd rather keep this a pure tidy-up that a reviewer can check line by line. So I'll inline the expressions and keep the comment about the qualified-only controls next to the receipt assignment.

The risk is in the short-circuit details, and the conditions have to move unchanged. The null check on `FileFromDb` comes before any access to `FileSignatures`. The null-or-zero-count test on `FileSignatures` stays as it is. `SignByCert` remains the leading operand where it already is and stays out of the three qualified-only checks. Order also matters: each assignment still has to run after `FileFromDb` is set from `fe.GetMaxSkuFile(cFiles)` and, for the qualified controls, before `DeleteButtonVisible` is set and `Refresh()` is called. The P3 template assignment sits after the block that may or may not load `fileP3Template.FileFromDb`. It must stay outside that block so it still runs on both paths.

Other files are changing too, and I'll probably see the same `MessageBox`-named locals and throwaway flag variables elsewhere in the project. I'll check each place on its own rather than assume it matches, and make sure nothing else in this file refers to the removed locals. Since they were declared and used only within the same few lines, nothing outside should depend on them.

There is no behaviour change to test, so the goal is to confirm nothing moved. A useful check is a form-level test, or a careful manual pass, for each control. With a file present and no signatures, the sign button shows, subject to `SignByCert` only for the passport and P3 template. With a signed file or no file, it is hidden. With `SignByCert` false, the passport and P3 template buttons stay hidden while the qualified-only ones still follow file presence. For the error paths, triggering a read or upload failure should still show the detailed dialog with the same title and message and return false.